In the AutoEQ target-response editor, working with the last point of the weighing curve can throw an out-of-range exception. Dragging the final point, or deleting the point nearest the end of the curve, makes the editor look past the end of the list for a partner point at the same X. The editor should handle the last point cleanly and not crash.

The weighing curve pairs points that share an X value so that they form a vertical step. In the drag handler, when the dragged point hits its min/max X, the code first checks the previous point and then, in an else-if, compares `WeighingCurve[_index_drag]` with `WeighingCurve[_index_drag + 1]` so it can move both partners together. The delete handler likewise compares `WeighingCurve[index + 1]` with `WeighingCurve[index]` and removes the partner first. Neither place checks that `index + 1` is still inside the list. When the point being dragged or deleted is the last one, the indexer runs past `Count` and throws.

The smallest fix is to guard both comparisons with `index + 1 < WeighingCurve.Count`, placed first so that `&&` short-circuits before the indexer is reached. A last point has no right-hand partner, so "no step to the right" is the correct answer. The rest of the behaviour does not change: the earlier `_index_drag - 1` branch and what the delete code does after the partner check stay as they are. Whether that earlier branch already guards against index 0 still needs a look. Tests should drag and delete the final point without an exception, and should confirm that an interior pair with equal X is still moved or removed together.